When the login scene's portal request returns nothing it can read, the code still looks up the host in the missing response and breaks. The player gets no message and is stuck. Instead, the login screen should show the standard network-failure tip. Also, the quick, account, WeChat and Facebook login buttons each play the click sound themselves. They should make it the same way as the other buttons.

In SceneLogin, after the portal reply is parsed and logged, the code checks `json["host"].Str` right away. If the reply is empty or can't be parsed, `json` is probably null, so the indexer throws. Nothing then tells the player what happened. I'll check for null first and raise `Main.tips.AlertTip` with `ChineseConfig.Tips[(int)MonoTool.languageType][0]`. That is the same failure text the VIP charge path now uses when no order comes back, so the two failures read alike. The existing empty-host branch, which shows `ObjVerUpdate`, stays as it is behind an else.

I'm taking `Main.sound.PlayBtnAudio()` out of `_quickLogin`, `_userLogin`, `_wxLogin` and `_FBLogin`. My guess is that the click sound is played by the shared button handling, so calling it here plays it a second time. I still need to confirm that these buttons go through that path, or they will go silent. For tests: with the portal stopped and the game restarted, the tip should appear and no exception should reach the log. Button audio should play on the first AudioSource and stay quiet once sound effects are turned off.